On Mono, the screenshot-capture path in the program misbehaves after it saves the form image and closes the form. The loop that walks the open forms keeps going after the close, so capture fails or errors. The loop should stop once the screenshot is taken, so that screenshot runs finish cleanly.

Inside the timer tick, the code goes through the open forms. For the target form it writes a debug dump of the control tree to args[1] + ".dbg", draws the form into a bitmap, saves it to args[1], and then calls frm.Close(). Closing a form takes it out of Application.OpenForms, and on Mono that happens right away. The enumerator then sees a modified collection on its next step, which probably throws or skips forms. The only thing left to do after the save is the close, so the fix is to break out of the loop right after frm.Close(). A comment will say why the break is needed. The other route would be to copy OpenForms into an array before looping, but there is nothing to do after this form anyway.

One edge case: if more than one form matched, only the first would be captured. That fits the single output path args[1]. A test should run the screenshot mode under Mono and check that the image file exists and that no error comes out.